The sync service's new core-time job, the manual time-stamp booking and the overtime payments cannot run yet. The shared enums they depend on are empty or incomplete. The core-time status has no members. There is no action type for booking a stamp. The overtime entry kinds carry only a payout value, and that value does not match the -1 and -5 the payments tab sends. The sync-type list also lacks project assignment. The enums need to cover these cases, with numbers that match what is stored and passed around.

KernArbeitsZeitStatus is an empty enum today. Its comment says that it is stored as its number in TimeTableCore.status and that 5 is what ArbeitstagDB's presence check looks for. The core-time client needs four states: no core time, absent (not clocked in), on a break, and present. It compares the last stored row with the current status and writes a row only on a change, treating "no core time" as the starting point. So Anwesend must be 5, and the other states get small fixed numbers. I will also add ZEProjektZuweisung to the sync-type enum that holds Program, Einstellungen and UserHasUnit. Appending it at the end keeps the existing values.

TimeTableActionTypes currently numbers its members implicitly: UrlaubsAntrag 0, UrlaubsStorno 1, EndpointKorrektur 2. SetManualTimeStamp records a Buchung action for every stamp, and the sync service looks for action 2 to recognise a terminal booking it has already taken over. That puts Buchung at 2 and moves EndpointKorrektur to 3. I will write every number out explicitly so the order cannot shift again. Rows already stored as 2 for a correction would then read as bookings. The TimeTableActions data and the readers of EndpointKorrektur still need a look, and existing rows may need a migration.

UberstundenEintragArt has Auszahlen = 0, but the payments tab passes -1 for a payout and -5 for time off in lieu. I will change Auszahlen to -1 and add the other negative kinds: one-off credit, reduction, taking time off from the flexitime account, and paying out or converting taxed and tax-free supplements. Any code that compares with 0 or casts these values needs checking. Tests should pin down the numeric value of each member, especially 5, 2, 3, -1 and -5.